The tool cabinet script does not build against the new player commands class. It calls count setters and command-call names that nothing in our source defines. Dropping a tool in, or taking one out, should again update the cabinet's hammer count and visible hammers on the client at once and on the server.

Today the cabinet's Activate path predicts on a non-server client by assigning NetworktoolCount. It then asks the server through CallCmdIncrementToolCount or CallCmdDecrementToolCount. removeHammer also stores the value through NetworktoolCount. Where those names come from is unclear. The rewritten commands class exposes CmdIncrementToolCount and CmdDecrementToolCount, and those call removeHammer on the cabinet, so removeHammer has to become public. I could keep a separate setter, but removeHammer already stores the count and shows the first hCt hammers. Routing the client prediction through it means the visuals update too, not just the number. Inside it I assign toolCount directly. scrapBox gets the same treatment with removeScrap and CmdDecrementScrap.

The server clamps decrement at zero with Mathf.Max. The client side relies on the toolCount > 0 check before pickUpTool. The !isServer guard keeps a host from applying the change twice. A test should confirm one drop or pickup changes the count by exactly one on both sides, with the matching hammers shown.